The layer class in the stage code is harder to read than it should be, and the same untidiness appears across the rest of the library. Defaults are built from literal vectors. The identity transform is made through a translation by zero and needs a comment to explain it. The touch-dispatch loop allocates a list only to throw it away, and it copies loop variables for no reason. Names like `loca`, `tmpTouchList` and `boxs` are unclear or misspelled. I want this code tidied so it says plainly what it means, with no change in behaviour.

The constructor sets its defaults with `new Vector2(1, 1)`, `new Vector2(0, 0)` and `new Vector2()`. It builds `transform` with `Matrix.CreateTranslation(new Vector3())`, and a comment is needed to point out that this is the identity. The framework's named constants say the same thing directly: `Vector2.One`, `Vector2.Zero` and `Matrix.Identity`. Using them keeps the values the same, and the explanatory comment is no longer needed. The comments about the default width and height covering the back buffer still describe real behaviour, so they stay.

The touch handling is the messier part. It declares `tmpTouchList` as a fresh `List<TouchLocation>` and then immediately assigns `input.TouchLocation` to it. The new list is never used, and the variable is really just another name for the input's own list. The loops also copy each `loc` into a `removedTL` local before removing it, which adds nothing. I'll declare `touchList` once from `input.TouchLocation` and remove `loc` directly. I'll also rename `loca` to `location` so the name reads as a word, and update the comment that mentions the list so it names `touchList`.

Because `touchList` and `input.TouchLocation` are the same list, each removal calls `Remove` twice on one list. I'm keeping both calls exactly as they are. This pass is meant to preserve behaviour, and whether that second call can remove a second matching entry deserves its own investigation, not a side effect of a rename. The structure around it stays the same. Objects are still visited by `ZOrder` descending. Removals are still deferred until the inner loop ends, because changing the list inside its own foreach would throw. `removedList` is still cleared after each object, and leftover touches are still offered to the layer itself through `CheckTouch` and `SystemHandleInput`.

In `UpdateBoundingBox`, `boxs` becomes `boxes`. The box is still built from `Position` to `Position` plus `(Width, Height)` and returned as a single-element list. The same kind of tidying belongs in the neighbouring code so the style is consistent. That includes the `SpObject` constructor defaults, the stray double semicolon in a scaled `Width` getter, the redundant loop-variable copies in the scheduler and layout-removal loops, and unnecessary `float` casts where one operand is already a float. It also includes renaming the layouts ordering variable, since that loop calls `Update`, not `Draw`.

A test for this should confirm that nothing changed. A freshly constructed layer should have `Scale` equal to one, `Position` and `Center` equal to zero, and `transform` equal to the identity matrix. For touch dispatch, two overlapping children at different `ZOrder` values should show that the topmost child gets the touch first. A touch it marks `Handled` should be gone from `input.TouchLocation` and never reach the lower child or the layer. A touch nobody handles should fall through to the layer's own `CheckTouch`. The bounding box should still span from `Position` to `Position` plus the layer's size.